The picking-status logic in this service casts every ShippingContainerStatus value to int, even though those values probably are plain integer constants already. The casts make the code read as if the statuses were an enum, and they likely draw redundant-cast warnings. I would like this block to use the status values directly, the same way other code probably does, without changing which status a container ends up with.

This block sums STOCKUP_QTY and PICKED_QTY over cnlis and sets cnstatus to Pick when the two sums are equal, or when Iscompel is "Y". Otherwise it sets PartPick. It then looks up a cns record whose STATUS equals Pick, compares cnstatus against PartPick and Pick, and assigns cnstatus to shippcontainer.STATUS. Every reference to ShippingContainerStatus.PartPick or ShippingContainerStatus.Pick carries an (int) cast. No other file changes with this one, yet the code still has to compile without the casts. So ShippingContainerStatus must already expose int-typed members, probably const ints on a static class, and the casts are no-ops. I still want to open that type to confirm this before I drop them. If it were an enum, removing the casts would not build.

I am removing the casts instead of converting the status into a real enum. cnstatus is an int, STATUS is assigned from it, and the repository query compares STATUS as an int, so an enum would spread changes well beyond this method. The cast inside the GetByQuery lambda is the one place where the expression tree changes shape. With int constants the comparison stays int to int, and the query provider should translate it the same way. The logic itself does not change: the same comparisons, the same Iscompel override and the same updates. A test only needs to pin down that full picks give Pick, partial picks give PartPick, and a forced pick gives Pick.